The ElritorDIN page model keeps the last username and password typed at login in memory, but nothing ever reads them back. The page never logs in again on its own. It also exposes a WPF brush for the connection state, which ties the model to System.Windows.Media. I want the model to stop holding credentials it has no use for, and to stop carrying a UI colour. Login behaviour and connection messages should stay as they are. The model should expose only meaningful state, such as HasLiveConnection, and leave presentation to the view.

Right now SaveLastInputAuth copies the username and password into private fields and sets authSaved. LoseLastInputAuth clears them, and the access-level read calls it when AccessLevel was above 0 and the device now reports level 0. Nothing in this class uses those fields to log in again. They only hold the plaintext password until access drops to 0 or the model goes away. ConnectionColor returns Gray, Red or Green from IsOffline and hasConnection, and the connection check raises NotifyPropertyChanged for it. That property is the only reason this model imports System.Windows.Media.

I'll drop the three fields and LoseLastInputAuth, and turn the access-level read back into a plain assignment of level on NO_ERROR. I'm keeping SaveLastInputAuth as an empty method with a comment rather than deleting it. Callers outside this class, probably a shared login flow or interface, still call it, and this keeps their signature intact. I still need to check that nothing else calls LoseLastInputAuth. ConnectionColor and its notification go away along with the Media using. HasLiveConnection and IsOffline already give the same state as bools. Any view that binds ConnectionColor still needs a look, and would need a converter on HasLiveConnection and IsOffline instead. The access-level edge case, a drop from above 0 to 0, now just updates AccessLevel, which is the only visible effect it had before.

A test should pin down that AccessLevel still follows the device value on NO_ERROR, including a drop to 0. It should also check that a non-success code leaves AccessLevel unchanged, and that calling SaveLastInputAuth has no observable effect.